In the vehicle maintenance view model, the code that copies height, length, width and the alternative delivery vehicle's fixed speed back onto the item builds each value twice. First it creates the value with the old unit, then it rebuilds it with the new unit. The result is correct, but the code is noisy and easy to misread. It should build each measurement once from the entered value and unit, with the same saved result.

Right now each dimension is assigned in two steps. For height, after the null check puts a default Length in place, the code sets item.Height to a new Length built from _heightValue and the existing item.Height.Unit. It then sets item.Height again, this time from that new Height.Value and _heightUnit. Length, width and AlternativeDeliveryVehicle.FixedSpeed follow the same pattern with their own fields, and FixedSpeed uses _speedUnit. The first assignment only exists to carry the value across, so the second always ends with the entered value paired with the selected unit. That holds as long as the constructor stores its arguments unchanged and does no unit conversion, which is probably the case but still needs a look at Length and Speed. I'll build each one directly from the value and unit fields.

I'm leaving the null checks alone. They no longer affect the final value, but removing them is a separate cleanup. Weight is handled differently, so I'll check that it doesn't share the pattern before I touch it. A test should fill the view model with known values and units, including one where the item starts with a null measurement and one where the item's previous unit differs from the selected one. It should then check that the saved Height, Length, Width and FixedSpeed each carry exactly the entered value and the selected unit.